The inventory transaction form's product grid, dgvInventory, is created, named, placed and sized, but it is never given any columns. The form has nowhere to enter product lines, and any code that reads a row's product, batch, quantity, price, tax or discount cells has nothing to read. The grid needs its full column set: product code, barcode, product, brand, quantity, unit, the pricing and tax fields, salesman, stock, a remove link and a serial button. Internal identifiers and the unit conversion factor must stay in the grid but hidden from the user.

Today the designer code builds dgvInventory and sets its name, location (8, 154) and size (960, 180), but it never fills the Columns collection. At run time the grid is therefore an empty frame. The save logic walks the rows and reads cells by column, for example the product cell to decide when to stop and the batch, quantity, free and unit price cells to build each detail record. It is moving to column objects such as ProductID.Index, ProductBatchID.Index and RatePlusTax.Index. Those references only resolve if the grid owns columns with those names.

I will declare and instantiate each column next to the other controls near the top of InitializeComponent. Each one gets a HeaderText and a Name, and one Columns.AddRange call attaches them to dgvInventory before its name and layout are set. I am choosing typed column fields and not adding columns by string name in code. Typed fields give the save and load logic a compile-time handle and a stable Index, which is the pattern the neighbouring save code is adopting. The order in AddRange matters, because it sets each column's Index and its display order. It runs PCode, BarCode, ProductBatchID, Product, ProductID, Brand, BrandID, Qty, Unit, UnitID, then the pricing, tax and bookkeeping columns, and ends with AdjQty, BatchNo and ConversionFactor. Any code that still uses literal indices would need a look against that order.

Most columns are plain text box columns, with three exceptions. Qty uses the DataGridViewNumericTextBoxColumn from the ZenbeVia library so quantity entry stays numeric. RemoveCol is a link column so a row can be removed by clicking it. Serial is a button column, probably to open serial-number entry. The identifier columns ProductBatchID, ProductID, BrandID, UnitID and SMCode are hidden, and so is ConversionFactor. They carry the keys and the unit factor that the save path needs without showing them to the user.

ConversionFactor needs a field declaration, which goes at the end of the class. The other column fields probably already have declarations elsewhere in the partial class, but I should confirm that, or the build will fail. Two names also need care. Margin and Size as field names would hide the form's own Margin and Size properties inside this class. I need to check how they are declared and that nothing in the form means the form's size when it writes this.Size.

Edge cases come from visibility and indexing. Hidden columns still occupy an Index, so the save code's ProductID.Index lookups keep working even though the user never sees those cells. The loop stops at the first row whose product cell is empty, so the hidden ProductID must be filled whenever a product is picked. Otherwise rows will silently be skipped. Any column the save code references must exist in this set. Before I finish I need to cross-check names such as NosQty against what I add.

A test should open the form and assert that dgvInventory has the expected columns in the expected order. It should check that the six hidden columns report Visible false, that Qty is the numeric column type, and that RemoveCol and Serial are link and button columns. A second test should fill a row with a product, batch, quantity and price, run the save path, and confirm the detail record picks up those values by column index. It should also check that a row after an empty product row is not saved.